Trick detection does not follow the current run-state naming: the pause/resume toggle compares the game state against a value other than the one the rest of the game now uses for an active run, the same one the finish, checkpoint, bike freeze and camera code are moving to. Tricks should start and stop reliably when a run is frozen and unfrozen. Frontflip tracking should also run, stop and reset together with wheelies, stoppies and flips.

ToggleTricksMonitoring only acts when InGameController.Instance.gameState equals GameState.Active. When play is frozen it stops the wheelie, stoppie and flips coroutines, each after a null check. When play resumes it starts all three again from zero, and the comment calls this the only place in the class that starts them. The finish path stops the same three and then calls TrickBreakMessage. The active-run value that Finish, Checkpoint, BikeMotor.Freeze and CameraFollow are moving to is InGameController.GameState.Game, and Breakable's InPlay check uses it as well. So this check needs to compare against Game too. If the state names disagree, the monitors probably never start. I rename the value rather than adding a second accepted state, so every component agrees on one value.

I also want Frontflip() to live beside the other monitors. It gets its own Coroutine field, is started in the unfreeze branch, and is stopped with a null check in the freeze branch. It also has to be stopped in the finish path, or it would keep counting after the run ends. Because stopping throws away each monitor's local timers and counts, a freeze followed by an unfreeze restarts the frontflip state from zero, the same as the others. The comment should stop saying "all three". A test should pin down four things. In the Game state, unfreezing starts all four monitors. Freezing stops each one that is running. Finishing stops them and shows the trick-break message. In the Editor state, toggling starts nothing.